The chat extension panel's four tabs (emoji, macro, chat history, gesture) act as separate switches. Clicking the open tab closes it, leaving no content, and several tabs can be open at once. Exactly one tab should always be chosen, and its content shown alone.

In the view's setup, the extension's parts are moved under ExtensionWidget, and the templates and each tab's content are hidden until a tab is chosen. Nothing ties the four tab toggles together, so each one flips on its own. A second click on GestureMenuToggle turns it off again. Choosing MacroMenuToggle does not turn the emoji tab off, so its scroll view probably stays visible.

Rather than writing my own handlers to switch the other tabs off, I'll put all four toggles in a shared toggle group. I set group to 1 on each of them. The toggle's own group behaviour should then keep exactly one tab on, and leave the on tab on when it is clicked again. I still need to check that nothing else uses group 1. The test should click the gesture tab twice and still pick a gesture. It should then reopen the panel and expect only the emoji view. Last, it should choose macros and expect the "Macros" title, the macro grid, and the emoji view hidden.